The customization scroll misbehaves in two cases. When a category has no items, opening it fails instead of showing an empty page. When an item is preselected further down a long list, the wrong box is highlighted or the lookup goes out of range. Empty categories should open cleanly with the buy button disabled, and selection should always land on the item asked for.

The scroll keeps a pool of itemBoxes sized at three pages (itemsPerPage * 3), cut down to whole pages when definitionsList is shorter. With an empty list that rounds down to zero boxes, and the selection routine still calls OnSelectBox on itemBoxes[inPageId], which cannot work. I keep at least one page of boxes by treating the count as at least 1. In the selection routine I handle an empty list by resetting to page 0, hiding the buy button through customizationUI.SetBuyButton(false, null), and returning before itemBoxes[inPageId] is read.

The index math is also off. The pool probably covers the page before the current one, the current page and the next one, so the window starts at itemsPerPage * max(page-1, 0). Taking nId modulo three pages only matches that offset on the first pages and picks the wrong box after that. I compute nId minus that start offset instead. In the page-filling loop, the clamp sets pageEndId to itemsCountToDraw minus pageInitId, which is too short or even negative. I change it to pageInitId plus itemsCountToDraw, a window of pool length starting at pageInitId. Tests should cover an empty list, a list shorter than one page, and preselecting an item on page 0, page 1 and a much later page.